Turning Unix timestamps (milliseconds or seconds) into local DateTime values gives times that are off by an hour or more when the target date's UTC offset differs from the offset in force at the 1970 epoch. This happens with daylight saving or historical zone changes. Timestamps should convert to the correct local time for their own moment.

Right now ParseDateTime and ParseDateTimeFromSecond take the 1970-01-01 UTC epoch and convert it to local time through System.TimeZone.CurrentTimeZone.ToLocalTime first. Only then do they add the elapsed TimeSpan. That bakes in the UTC offset that applied at the epoch, so any timestamp that falls in daylight saving time, or in a zone whose offset has changed since 1970, comes out shifted. TimeZone.CurrentTimeZone is also the older API, and it may not follow zone rule history as well as DateTime.ToLocalTime does.

The fix is to do all the arithmetic in UTC. I add the span to the UTC epoch, then call ToLocalTime once on the result, so the offset is the one for the target instant. Both methods share the same bug and get the same fix. Callers probably see no other difference, because the result is still a local-kind DateTime. Values outside DateTime's range still throw, just as they do now. A test should use a zone with DST and check a summer timestamp and a winter timestamp, each against DateTimeOffset.FromUnixTimeMilliseconds or FromUnixTimeSeconds followed by LocalDateTime. It should cover both the milliseconds path and the seconds path.